The article service cannot tell which article the current user last worked on, so the editor cannot reopen it on start. Price lookups also always return the purchase (EK) price, even to users without the right to see purchase prices; for them the EK should come back empty while the sales (VK) price still loads. Articles read by this mapper should also come back in the richer article-data type that saving and the new price handling now expect. Callers need a way to get the last-edited article number for a given client and user, with an empty result when there is none.

Today the mapper builds a plain Artikel from the joined agru/aaus row and marks both parts unchanged. The price lookup reads one row and fills both preis.Ek and preis.Vk from it unconditionally. Nothing in this mapper answers "which article did this editor touch last". The surrounding work now treats articles as Artikeldaten. Artikel carries a KnownType for it and the tests cast the result of HoleAlleFuerFilter to Artikeldaten, so the mapper has to create that type, or the cast fails.

For the last-edited article I query agru for the given mandant and editor, skip rows whose agru_deldat is set, and match agru_editdat against the maximum editdat for the same editor and mandant. Two rows can share that timestamp, so I take MIN(agru_anr) to get one deterministic answer instead of whichever row comes first. NOLOCK is fine for a convenience lookup. When the editor has no rows the scalar is null or DBNull, and I return string.Empty instead of throwing. As with the other entry points, the method validates the ServerParameter first.

For the EK price I keep the existing single joined read and decide per mapper instance whether the Arek is filled. I do not change the SQL or add a second statement, because the VK comes from the same row and the reader is already positioned. A property defaulting to true leaves every current caller's behaviour exactly as before. When it is false, Ek becomes a fresh empty Arek rather than null, so code that dereferences preis.Ek does not break. Whoever owns the mapper probably sets the flag from the system permission "EkPreiseAnzeigen" via the authorization service. I still need to check where that wiring belongs and make sure the flag is not left false on a shared instance for a later, permitted user.

Tests should pin down several things. An editor with one live article gets its agru_anr back. An editor with none gets an empty string. Deleted rows are ignored, and ties resolve to the smallest number. With the flag false the Ek is empty while the Vk values still arrive, and with the default the Ek is read as before. Finally, articles loaded through the mapper cast to Artikeldaten.